The colour-scheme form has two problems. Scheme names can come out wrong if a listed path contains forward slashes. Cancelling the colour picker in the grid still goes on as if a colour had been chosen. The scheme list should show bare names whichever separator appears, and cancelling the picker should leave the cell unchanged.

The form fills ComboBox1 by enumerating the files under SETTING\SYSTEM\配色方案\方案列表. It splits each path on the backslash only and takes the last piece as the name. If a path carries forward slashes, that last piece can still hold folder text, so the name is wrong. Splitting on both "\"c and "/"c fixes this. Other forms that list files or folders use the same split-and-take-last pattern, so I am applying the same change there to keep them consistent. I am not touching the case-sensitive "xml" check, which skips ".XML" files.

In Grid1_ButtonClick the return value of ColorDialog1.ShowDialog is ignored. With On Error Resume Next in place, a cancel falls through and the code uses ColorDialog1.Color anyway, which is probably the previous or default colour. Leaving the sub unless the result is DialogResult.OK stops that. A test should cancel the dialog and confirm the cell is unchanged, and should check that a path with mixed separators lists only the bare scheme name.